A shop trade's picture can come from an "Any" cost the player gives, and that id is probably not a single item that can be drawn. The picture should come only from an item received or, failing that, the first item given, and otherwise be empty.

TradePicture first scans trade.Gets for the first cost whose Kind is an item and returns its Id. Failing that, it scans trade.Gives and accepts either an item or an Any cost. If neither loop finds a match, it returns an empty id. An Any cost probably names a category or an open choice rather than one prefab, so using its Id as a picture risks showing nothing sensible or looking up something that is not an item. The cost kind also needs to be compared against the shop's own ShopCostKind rather than CostKind, which is probably being renamed or split alongside the other kind renames in this work.

I keep the same order of preference and only narrow the Gives test to item costs, so a trade that gives only Any costs now falls through to the empty id. I update the comment to match. Any other reader of CostKind.Any in the client still needs a look. A test should pin down three cases. An item received wins over an item given. The first item given is used when nothing is received. A trade with only Any gives yields an empty id.